Two RingfenceContract instances that have the same name, action, protocol, direction, hosts and ports should count as equal. Today they do not, because the host and port lists only match when both contracts share the same list object. Contracts built or deserialized separately therefore never compare equal. They also hash differently, which breaks dictionary or set lookups and any duplicate detection. Equality and hashing should depend on the list contents, in order.

At present the private Equals(RingfenceContract) compares the string properties by value. For Hosts and Ports it calls the static object Equals, which for a List falls back to reference equality. GetHashCode mixes Hosts.GetHashCode() and Ports.GetHashCode(), which are also reference-based. The existing comments even say so. The two methods agree with each other, but they defeat value semantics for anything that comes out of JSON or is built fresh. That is probably why the class carries JsonSerialization attributes and an Equals override at all.

I'll compare the lists with SequenceEqual, which keeps order significant. I don't use a set comparison because the hash has to agree with it cheaply, and reordering hosts is arguably a different contract. I keep the reference check first, so two nulls still count as equal. If only one list is null, the contracts are unequal rather than throwing. For the hash I'll add a small static helper that folds each item with the same 397 multiplier inside unchecked, and returns 0 for a null list. That also removes the null dereference the current Hosts.GetHashCode() would hit. I also need to bring in System.Linq.

One edge case remains. A null element inside a list would still throw in the helper's item.GetHashCode(), and I should check whether the data can contain one. Both comments need rewording to match the new behaviour. Tests should cover four things. Two contracts with distinct but identical lists must be equal and hash the same. Reordered hosts must be unequal. Both-null lists must be equal, while null on one side only must be unequal. Hashing a contract with null lists must not throw.